The AppFrameWork measurement-channel enum now exposes rectifier channels under clearer names. Its names for rectified voltage and current have changed, and the FOD test case still uses the old Vrect member. This reference has to follow the rename so that the test builds and streams the right channel again.

The FOD test case builds ListChannels to pass to the streaming service. Today the list is Vrect, Iout, Ifod, Temperature_1, Trx_temp and Rx_temp. The framework's MeasurementChannels enum is moving to descriptive names, so Vrect becomes Rectified_Voltage. Across the other test files Irect also becomes Rectified_Current, and the None members of ComplianceSubtestEnum and MsgDecodedEnum become NONE. Once Vrect is gone, this file stops compiling. Keeping an alias in the enum would avoid touching callers, but the other test files already move to the new names. So I rename here too, to keep one vocabulary.

This file only uses the voltage channel, so only that one entry changes. Order and the other channels stay as they are. I should still look through this file for any remaining None or PT members that were also renamed. A build settles most of it. A test should check that the FOD run still requests and records the rectified voltage channel, next to Iout and Ifod.